The method on FortniteRegistryService that writes Win32PrioritySeparation is named Apply26. The name encodes a specific number rather than what the method does, which is to apply the service's Target. Callers and comments should describe intent and not go stale if the target value changes.

FortniteRegistryService reads Win32PrioritySeparation through RegistryAccess.Read. It reports non-DWORD data as present but unsupported, and Apply26 refuses to write when Read says the value is not Supported. FortniteRegistryOptimization already reports FortniteRegistryService.Target as the desired value in its detection result. So the method name hard-codes a number that is defined elsewhere. If Target is ever adjusted, "26" in the name becomes misleading. I would rather rename the method to ApplyTarget than parameterize it, because the service owns the target and callers should not choose a value.

Behaviour does not change. Only the name changes, along with the comment that mentions it and the single call in FortniteRegistryOptimization.ApplyAsync. Any other callers or tests that reference Apply26 probably need a search and update too. A test should confirm that ApplyTarget still fails on unsupported values and writes Target otherwise.